The iOS head does not fully implement the shared remote-config contract. Shared code needs to fetch and activate settings, read one value by key, and read a JSON value as a typed object, such as the search addresses. Without these, the iOS app cannot build or use those settings.

RemoteConfigService on iOS has a generic method that only returns default, plus InitDefaut, which loads the defaults from the JSON of AppSettings.Instance.SearchUrls. The IRemoteConfigService members that shared code calls are probably missing here. I can reuse the existing OnCompleteSettings for FetchAndActivateAsync instead of writing a second fetch path. GetString looks up the key in _config.Defaults.Items, so I need System.Linq. Whether it should prefer activated remote values over defaults still needs a look. GetAsync builds on GetString and deserializes the JSON with JsonConvert, so the Newtonsoft import needs checking too.

When a key is missing, FirstOrDefault yields an empty pair whose Value is null. The null-conditional then gives null, and GetAsync returns default instead of throwing. A test should pin down two things. First, GetAsync<List<string>> on the search-URL key returns the AppSettings list. Second, an unknown key gives null and default.